When an image-processing line's Process call throws, the exception is logged, but the status-changed event still reports the job as a normal exit. Listeners therefore cannot tell a failed job from a successful one, and may count it as processed. The event should report an abnormal exit whenever Process threw.

In EndProcess I take the ProcessDelegate from ar.AsyncState and call EndInvoke on it inside a try/catch. Any exception from Process is rethrown there, and the catch logs it through DlgtLog. The line then still moves on to its next state. Further down, under the lock, I build a ProcessEventArgs and hard-code evt.bNormalExit to true before raising ProcessStatusChanged with BeginInvoke. So the failure is lost once it has been logged.

The smallest fix is a local flag that starts true and is cleared in the catch, then passed to evt.bNormalExit. I keep the existing behaviour of carrying on to the next state, because only the reported outcome should change. Deriving failure from _procState instead would be fragile, since the state still advances normally.

The test with a narrow and a wide image, where one job probably fails, should check that the processed count for the channel is exactly 1 once both jobs finish. Counting on the listener side probably depends on bNormalExit, and that still needs a look.